Several services that the UI's view models depend on cannot be resolved from the Unity container. Among them are the file and folder dialogs, the job chooser view, the StrataSync login view and the quote-request view, so those features fail at runtime. The app startup file also has ambiguous references to Window and IJobWorkflow, and it uses a BuildType reference that no longer compiles. The startup code needs to build again and register these services so the features work.

The bootstrapper's "Other stuff" region registers INotificationService and the OPM wavelength editor view. It has no registrations for IFileDialogService, IJobChooserView, IStrataSyncLoginView or IQuoteRequestView, so any view model that asks for one of these through Unity gets a resolve failure. I'll register FileDialogServiceImpl with ContainerControlledLifetimeManager. It keeps no state and only opens dialogs, so one instance is enough. The three views (ChooseJobDialog, StrataSync.StrataSyncLoginViewImpl, StrataSync.QuoteRequestDialog) are windows that open once and close. They need TransientLifetimeManager, the same as the existing view registrations, so each request gets a fresh dialog.

The build errors are separate. Window and IJobWorkflow now resolve to more than one type, because other namespaces imported here probably define the same names. I'll add using aliases that point to System.Windows.Window and the Application.Workflow IJobWorkflow, the same way the other UI files are being fixed. The logging setup compares against FCProAppInfo.BuildType.Release, which suggests BuildType is no longer nested inside FCProAppInfo. I'll refer to BuildType directly and leave the comparison against Release as it is. A test should resolve each of the four interfaces from the configured container. It should check that the file dialog service comes back as the same instance every time and that each view comes back as a new one.